When a booster is already in use and the player taps a different booster icon, the tap still costs them: the booster count or coins are taken even though the new booster never activates. A tap on another booster while one is in use should charge nothing.

Today the tap handler in BoosterIngameIconManager only returns early on its first check. It then goes on to the availability logic, where it may open the unlock path against GameController.Instance.boosters[...].level, and on to consuming or buying the item. Only after that does DoAction look at boosterBombMode, boosterStealMode, boosterBreakMode, boosterUnlockMode and boosterSwapMode, log "Some booster is already in use" and back out. Its own comment admits the item was already counted or paid by then. So the guard sits too late.

I'll put the same five-flag check near the top of the tap handler, right after the existing early return and before any availability or payment logic. I'll keep DoAction's check as a backstop and drop the wrong claim from its comment. A test should activate bomb and then tap swap. It should then check that bomb mode stays on and swap mode stays off, and that the swap userCount in GameController and the player's stored swap count both remain at 1.